The legacy file reader and writer is hard to read and maintain. Fixed limits such as the file name length and the three-or-four lines per block appear as bare numbers. Some variable names are unclear or misspelled, and in one place a second variable refers to the same list, so the list looks like two different objects. Related document and file classes have the same problems. I want this code cleaned up so readers can see what each limit means and where each value goes, without changing how any file is read or written.

The constructor sizes `FileName` as `new ushort[10 + 1]`, a bare 10 with no name. `ToDocument` splits `Ver` into `liProVer`, a name that does not say what it holds. It then reads the second token to choose the printer model and the third to parse the `LegacyRegion`. A later region check names its result `lfmRegion`, which looks like a transposed "lmf". Each fact has to be worked out from the code rather than read off a name.

When the document is written out, `maxGyou` is `(uint)(document.IsTableMode ? 3 : 4)`, so the three-line table limit and the four-line normal limit sit inline, as they do in other classes. In the code list, `var id = codes;` followed by `id.AddRange(...)` makes it look like a separate list is being built. Because `id` is the same reference, it appends to `codes`, and the next statement appends umlauts to `codes` directly. That alias is misleading and serves no purpose.

My plan is to size the file name array from a named maximum and use shared line-limit constants for `maxGyou`, matching the other classes that now use named values for block lines, merge limits and merged-row counts. I will rename `liProVer` to `verTokens` and `lfmRegion` to `lmfRegion`, and call `AddRange` on `codes` directly. I am choosing named constants over comments next to the literals because the same limits recur across files, and one definition keeps them in agreement. Leaving the `id` alias and only commenting it would keep the confusion in place.

The main risk is the cast. `maxGyou` is now a `uint`, and the shared constants may have a different type. Every comparison and every counter or index that uses `maxGyou` needs a look, so that no signed/unsigned mix changes a result or fails to compile. The named file name maximum must equal 10, so the buffer stays at eleven elements and the on-disk layout does not move. Tests should check that a version string still gives the same printer model and region, and that a file whose region differs from the app's is still refused. A table-mode document should still write three lines per block and other modes four. The code list should end up with the same entries in the same order as before.